On desktop, the login screen gives the player no way to choose a game server. When the session server sends its server list, a desktop player should see those servers in the login screen's server window and pick one. The pick should then be requested as the game server. Phones keep taking the first server automatically.

Today SessionLogin's OnGUI scales the GUI and draws only the login window. Nothing on it shows the servers the session server offers. The packet handler now parses the server list. On Android or iPhone, or when the current procedure is not a SessionLogin, it picks the first server itself. Otherwise it hands the list to the login component, so SessionLogin needs an entry point that takes the list of revPck_ServerList.ServerInfo. That entry point builds a UIServer under WindowID.Server, adds a ServerSel for each entry with its nIndex and szName, and marks the window active.

For the choice I am reusing the existing uiServer window instead of building another dialog. After drawing it, I check GUI.changed to detect a pick. I reset GUI.changed just before the draw so that edits in the login window don't count as a selection. On a pick I deactivate the window and call sendSessionLoginGameserver with Managers.nServerSelect. I still need to confirm that UIServer really writes nServerSelect when something is clicked. I also need to guard against uiServer being null before any list arrives. A test should confirm that exactly one game-server request goes out per pick, and none while the list is merely shown.